The test base helpers for reading a hero's combat log are inconsistent. One helper spells out the full generic list type, and the other queries the log events directly instead of reusing the existing log reader. Tidy them so both read the log the same way. This keeps future changes to how log lines are read in one place.

At present, `Log(hero)` projects `hero.ui.combatLog.events` to each event's `description` and returns the result as a list. Its return type is written as a fully qualified `System.Collections.Generic.List<string>`. `Logged(hero, part)` skips that helper and repeats the traversal of `combatLog.events`, checking `description.Contains(part)` on each event. So if the way a log line is turned into text ever changes, two places must stay in step.

I am adding a `using System.Collections.Generic` so the signature can say `List<string>`. I am also making `Logged` call `Log(hero)` and search the resulting strings. Behaviour should be the same: it is still a substring match on each description. The only cost is building an extra list, which is trivial in test code. If a description can ever be null, `Contains` would throw in both the old and the new form, so nothing changes there. Existing tests that use `Logged` are probably enough to confirm the refactor, and no new assertions are needed.